When the schedule's main tab control is shown in the background, as ShowData(false) does, its row panel gets set up on a worker thread. That means the panel's before-edit check does not run on the window's thread. The panel should be set up on the window's thread, as already happens for the main tab itself.

Right now init_worker_DoWork runs on a BackgroundWorker thread. It sets the application and thread cultures from Manager.InterfaceCultureInfo and then calls InitFDControls straight from that thread. So the row controls are built, and their events are hooked up, away from the UI thread, and later handlers such as OnBeforeEdit end up tied to the wrong thread. I'll keep the culture setup where it is, though its comment no longer says it comes before localization inside InitFDControls. Then I'll marshal InitFDControls onto the control's thread with Invoke, reusing the existing OnEndHandler delegate type, which probably matches InitFDControls' no-argument void signature. That's less work than moving the whole job out of the worker. If InvokeRequired is false, meaning the handle isn't created yet or we're already on the UI thread, it calls InitFDControls directly.

The existing test only covers STDScheduleMainControlTab. I'll turn it into a theory that also runs STDScheduleMainControlOnTab. Both cases check that STDScheduleMainRowControl's before-edit check fires on the window's thread when the tab is shown in the background.